When the car choose screen opens, the shown car image and the selected car can disagree with the car info. If the recommended car is not in the list, the image loads car 0 instead of the first listed car. The highlighted car, image and info should always match.

The opening loop walks mCarIds looking for recommendCar. On a match it calls SetCarInfo(i), loads that car's sprite and breaks. On every non-matching iteration it calls SetCarInfo(0) and loads a sprite for the literal id 0. That id is not the first listed car's id unless mCarIds[0] happens to be 0, so the picture can show a different car than the info panel. Neither branch touches mSelectIndex, so whatever index it held before stays in place. Code that later reads it, probably confirm or next/previous handling, then acts on the wrong car.

I am keeping the loop as it is and making each branch consistent. The match branch sets mSelectIndex = i. The fallback sets mSelectIndex = 0 and loads mCarIds[0]. Indexing mCarIds[0] there is fine because the loop body only runs when the list is non-empty. A test should check two cases. When the recommended car sits at index k, mSelectIndex should be k and its sprite should be loaded. When it is absent, mSelectIndex should be 0 and the sprite for mCarIds[0] should be loaded.